The image tools Resize review test assumes every card's thumbnail gets cached on its own. Thumbnails are now loaded only for cards the view actually shows, plus the ones the review starts with. The test should drive that loading the way the view does, so it exercises the real flow and stops waiting on thumbnails nobody requests.

The test opens a Resize review on a.pdf and b.pdf and waits with Until for every entry in FilePaths to have a CachedFilePath. It then clears the first photo, drops b and c through PickMorePhotosViaDropCommand, and waits again on VisibleFilePaths. That only works if the review builds each thumbnail up front. Now the review caches only the previews it starts with, and the rest come when the view asks for the cards it displays. So the waits probably never finish, or they only pass by accident depending on which files happen to be in the starting set.

Rather than make the review eager again, which would undo the lazy loading, I will have the test call review.LoadPreview(0, 1) as the view would, before each wait. The second call is needed because the dropped files replace the visible list. Nothing else in the test should change: it still pins the 300 by 200 JPEG thumbnail, the visible paths being b and c, and FilesToUploadText being "2". I'll also note in a comment that the view loads these previews for the cards it shows.